The MixBomb wrapper, including its nested display class, does not build. Its static constructors assign native field and method handles that are never declared in either class. The method tokens are also written as unsigned literals, which probably do not match the token parameter of the lookup call. Several sibling plant wrappers have the same two faults, so the game's interop assembly cannot compile. The wrappers should build again and resolve exactly the same native fields and methods as before, so that Awake, AttributeEvent, the constructors and the lambda bodies keep calling into the game.

MixBomb's static constructor does several things in order. It looks up the native class from Assembly-CSharp.dll and runs class init. It resolves the Recipe field by name. It then resolves Awake, AttributeEvent and the constructor by metadata token. The nested __c__DisplayClass1_0 does the same work against the nested type it finds through MixBomb's class pointer. It resolves the plant field and three methods: its constructor and the two AttributeEvent lambda bodies. Each of these assignments targets a static that neither class declares, so the compiler rejects every line.

There is a second fault. Each token is written with a U suffix, for example 100668492U, which makes it a uint. The lookup probably takes a signed int token, and C# has no implicit conversion from uint to int. Even with the fields declared, these calls would probably still fail overload resolution. Both faults need fixing for the file to compile.

For the fields, I will declare each one as private static readonly IntPtr in the class whose static constructor assigns it. On MixBomb that means the constructor handle, the Recipe field handle, and the Awake and AttributeEvent method handles. On the display class it means the plant field handle, its constructor handle and the two lambda handles. They have to be readonly and live in the same type. A readonly static can only be assigned inside its own type's static constructor, so I cannot put the nested class's handles on MixBomb. Private is enough because the wrapper members that use them sit in the same class. The names must match the assignments exactly, including odd forms like NativeMethodInfoPtr__AttributeEvent_b__0_Internal_Boolean_Plant_0. I could add explicit casts to the uint literals instead of changing their type, but that only adds noise. Dropping the suffix is simpler, and every token here is well below the signed 32-bit maximum. The values 100668492 through 100668494 and 100668496 through 100668498 convert exactly, so no token changes.

I will leave the ordering of the static constructors alone. MixBomb must set its class pointer before the nested type looks itself up through it, and class init must run before any handle is used. The Recipe lookup stays by name. Only the declarations and the literal type change.

The same pattern appears in MelonPumpkin, MelonUmbrella, Bamboo and UltimateHypnoDoom, including its nested __c__DisplayClass3_0. Each of those needs its handles declared and its U suffixes dropped in the same way, or the assembly still will not build. Other wrappers probably share the pattern, so I will search for GetIl2CppMethodByToken calls with unsigned literals. I will also look for static constructors that assign undeclared NativeMethodInfoPtr_ or NativeFieldInfoPtr_ members.

The first check is that the project compiles. Beyond that, a test should confirm that the MixBomb and display-class static constructors leave every handle non-zero once the runtime is loaded. It should also confirm that the token values passed are the same numbers as before. That guards against a typo that would silently bind the wrong method.